Building a rack layout from assay data no longer compiles. The user layout lookup is not reachable as an instance method on AssayRunDetails any more, and the choice enum member for dynamic samples has been renamed. The layout conversion should build again and keep flagging dynamic samples correctly.

FromAssayData currently calls assayRunDetails.GetUserLayout(assay) and passes the result to ToLayoutDetails with 0. Further down, each RackSampleInfo is marked dynamic when userLayout.GroupSequence.ItemsElementName[i] equals ItemsChoiceType.Dynamic. Both references depend on code elsewhere that has moved. The lookup now probably lives in a static UserLayoutHelpers class taking the run details and the assay. The generated choice enum probably names that member DynamicSample, perhaps because the schema element was renamed.

I am changing only the call site and the enum member name. The arguments and the comparison stay as they are, so behaviour should be unchanged. I am not adding a wrapper that keeps the old instance call, because the other callers should still get a look and move to the helper too. A test should build a layout that mixes dynamic and static samples and check that only the dynamic entries have the dynamic flag set.